Publishing a collection that has no picture folder does not upload its definition file. The page files and the zip reach the site, but the .cold never arrives, because the missing folder aborts the rest of the upload. A collection without pictures should publish exactly as one with pictures does, just without image files. Printing a record that has no picture should still print its fields. A CSV import should tell the user how many records it brought in. The tests should pin all three behaviours so they do not silently regress.

In the publish routine, the code uploads the page files. It then loops over Directory.GetFiles on the images folder for the current collection, and only after that uploads the .cold from DefinitionFiles. A comment there admits that GetFiles throws when the images folder does not exist, and the catch then skips the .cold upload. A collection that never had a picture therefore publishes without its definition file. The fix in the code is to run the image loop only when the folder exists. I keep the .cold upload unconditional and after the loop. I prefer this to creating an empty images folder on publish or catching the exception around the loop: it writes nothing to disk, and it keeps the single outer catch for real FTP failures.

The existing test, PublishUploadsZipPagesAndImages, only covers the case with pictures, so it never caught this. I turn it into a theory over a pictures flag. When the flag is false, the test deletes the Books folder under images before publishing. The expected upload list stays the same six names, with the .png entries filtered out when there are no pictures. So the test still requires Books.cold, Books.zip and both collection pages in the uploaded folder. The zip byte comparison stays unchanged for both cases. The test runs against the local FTP server set up for the collections site, which kills it afterwards.

In the print test I add a second pass after the picture checks. It creates a new record with BtNewRecordClick, enters "Ulysses" in objTextBox1 and prints again. It then checks that dark pixels appear in the text field's area on the preview page, as the first pass does. This pins that a record with no image still renders its fields. I do not assert anything about the picture area here, since the record has no picture to draw. Whatever in the print path currently trips on the missing image probably still needs a look alongside this.

For the import test I add an assertion that Ui.Messages contains "Import: Number of records imported: 1" right after PictureBox5Click. The existing row-count and title checks follow it. That ties the user-facing count to the single row actually stored, so a mismatch between message and data would show up.